Players who update the game keep their saved level-open-action progress, but functions added to the config after that save was created never appear. Only a fresh install picks them up. Several related crashes also occur: an empty or unreadable save file, saved entries whose config no longer exists, and guide-circle checks when Boss or PK has no entry. Passing a level that opens a function without a skip guide also does not persist the new open state. Saved progress should always reflect the current config and be persisted whenever a level opens something, without crashing.

Right now the loader calls `Init()` only when `OpenActionData.txt` is missing. Otherwise it deserializes the file and adds each saved entry to `mLevelOpenActionData`. Anything in the level-open config that the file does not contain is silently absent for the life of that save. The existing comment even admits that config entries missing from an existing file are never added. Also, if `Json.Deserialize` returns null because the file is empty or corrupt, indexing `decryped["data"]` throws.

For the parse failure, I want to fall back to `Init()`, as if no file existed, rather than crash. For missing entries, after the file's entries are loaded I load the config through `LoadConfigMgr.Instance.LoadDicLevelOpenActionConfigData()`. Then I add a fresh `LevelOpenActionData` for every `actionID` in `mLevelOpenFuctionDateConfig` that is not already present. I merge here, not by rebuilding from `Init()`, because saved `isOpen`, first-open and guide state must survive. For a new entry, I set `isOpen` from `GameLevelMgr.SharedInstance.IsLevelOpen(openFuctionValue)`. That way a feature whose unlocking level the player has already passed shows as open, instead of waiting on a pass event that will never fire again.

Two things still need checking. First, whether calling the config loader a second time is harmless when it has already run; it is probably idempotent but that should be confirmed. Second, what `isFristOpen` defaults to in the config-based constructor, since that decides whether a retro-opened feature shows the guide circle.

The reverse case matters too. A saved entry whose action no longer exists in config probably ends up with a null `configData`. `PassLevelTriggerOpenAction` dereferences `configData` unconditionally, so I add a null check to its match condition. In the same method, `isOpenFunc` is only set inside the `skipState != 0` branch. Per the doc comment, the file is then written only when some match had a nonzero skipState. An entry with `skipState == 0` becomes open in memory but is not persisted until something else saves. I move the flag up so any match marks it, and update the summary comment to match.

The guide-circle checks call `GetOpenFuctionValue` for Boss and PK and read `isOpen`/`isFristOpen` directly. If either action has no entry, those reads crash. I guard each with a null check so a missing entry simply counts as not found. With the merge in place this should be rare, but configs can omit those actions.

Tests should cover these cases:
- A save file lacking a config action gains that entry after load, with `isOpen` true exactly when its level is open.
- Existing saved entries keep their state.
- An empty or garbage file falls back to `Init()` without throwing.
- A saved entry with no matching config does not break `PassLevelTriggerOpenAction`.
- Passing a level that opens only skipState-0 entries results in a write.
- The Boss/PK circle states return false rather than throwing when an entry is missing.

Newly merged entries live only in memory until the next write, which seems acceptable since they are rebuilt on each load.